The user control that owns the site path and the power source setting is still called by its designer default name, UserControl1. The name says nothing about what the control does, yet many other classes in the project reach into it to get the site folder and the Wye/Delta/Single power source type. Anyone reading code that checks the power source or builds a path under the site folder has to look up what "UserControl1" means. It should have a descriptive name, and everything that uses it should follow. Nothing the program does should change.

Today this file refers to the control by its designer name in two ways. It uses the nested enum UserControl1.PowerSourceType to set wData.powersource from m_Source: 0 maps to WYE, 1 to DELTA, and anything else to SINGLE. Later it compares against SINGLE to choose KVAVals[3] and KWVals[3] in place of the totals, and to shrink the channel counts to 1 and 2. It also calls the static UserControl1.GetSitePath() to build the paths for WCS.dat and the temporary WCS_X.dat that the export list is read from and saved to. Other classes use the same enum for m_PowerSource, and they call GetSitePath() and GetPowerSource().

Nothing here is broken. The problem is only the name. The control is the site panel, the one place the current site folder and power source come from, and so many classes depend on it that an opaque name costs readability across the whole project. I am going to rename the class to SitePanel and update every reference to it.

I considered a using alias or a thin wrapper class with the new name. That would leave the declaration itself still called UserControl1, and I would end up with two names for one thing. A straight rename is mechanical and easy to review, and the compiler reports any reference I miss. The enum members WYE, DELTA and SINGLE keep their names and order, so their numeric values stay the same. The m_Source mapping and every comparison keep exactly the same meaning. Only the qualifier in front of them changes.

Apart from this file, the rename reaches the class declaration itself and its designer partial. It also reaches the chart, snapshot, export and power-calculation classes that compare m_PowerSource or call GetSitePath(). The .resx tied to the control probably needs renaming so its resources still resolve under the new type name. I should check whether anything finds the control by its type name as a string, such as reflection, saved layout or settings keys, because the compiler will not catch those. The form that places the control also needs a look, since its designer code names the type.

For verification, the build has to succeed with no remaining UserControl1 references. After that I want checks that behaviour has not moved. WCS.dat and WCS_X.dat should still be read and written under the same site folder. The power source label and the single and delta branches should still follow the chosen source. A site saved before the rename should still load its export marks and power source setting.